The group-kind enumeration now uses a unified set of names, but this window still refers to the old kinds. That probably stops the build. Age sorting should still be enabled for birthday groups, and creating a group with nothing selected should default to a valid kind.

This window checks `_selectedGroup.Kind == Group.Kinds.Geburtstag` to decide whether `rbnSortAge` is enabled. When it opens `NewGroupDlg` with no group selected, it passes `Group.Kinds.Person` as the default. The enumeration is being reduced to unified names such as `Birthday` and `Termin`, and other windows and handlers are being moved to them. Both references here are probably stale. The age-sort check maps directly to `Group.Kinds.Birthday`.

The fallback needs a choice. The other window falls back to `Termin`, but the nearby comment here still says Person. I'm choosing `Birthday` for this window. A test should confirm that age sort is enabled only for birthday groups. It should also confirm that switching away from a birthday group while age sort is active still resets to ascending date. Finally, it should check that a new group created with no selection gets the intended default kind. Any remaining uses of the old kind names elsewhere still need a look.